The win-lines builder's line-config builder container is typed as dynamic and never set, so nothing ever fills it. A machine that wants its own blink or line configs cannot register them in LineConfigBuilderContainerConfigure, because that hook is never called. Machines need a real container that exists from the start and gets their builders during feature initialization. Then the builder can pick a line config for the current context, such as a free spin or an icon batch, and a machine's builders can take the place of the base ones.

Right now LineConfigBuilderContainer is a dynamic property with no initializer, so it is null until something assigns it, and nothing in the initialize path does. LineConfigBuilderContainerConfigure is an empty protected virtual, and initialization never calls it. Initialization sets LineModel and GameConfig from featureInitializeContext and stops there, so a machine override of the hook does nothing.

I'll give the property the concrete LineConfigBuilderContainer type and initialize it inline with a new instance. That way the container exists before any configure code runs, and overrides can call AddBuilder without a null check. Then I'll call LineConfigBuilderContainerConfigure() at the end of initialization, after LineModel and GameConfig are assigned, so a machine's configure can read them if it needs to. Creating the container lazily inside initialize would also work. But the inline initializer keeps the property usable even before initialize and matches how a setter can still replace it. The container picks the last added builder whose condition holds, so a machine that adds after its base's builders overrides them. Using the same key replaces the earlier entry instead of stacking.

One edge case: if initialize runs twice, configure runs again. Re-adding the same keys just replaces the old entries, but builders added under fresh keys would pile up. Callers that read the container's result have to handle null when no condition matches. I still need to check which machines override the hook. Tests should pin down three things: after initialize, an overridden configure has been called and its builder's line config is returned for a matching LineConfigContext. A later builder wins over an earlier one whose condition also holds. An empty container yields null.